Building a query fails when a filter value is null: it throws instead of producing an IS NULL test as blank values already do. The ORDER BY clause can also end with a dangling comma when some order fields are skipped, producing invalid SQL.

In the filter loop, a blank or whitespace-only value is meant to become an IS NULL test. But the check calls `pair.Value.ToString().Trim()` directly, so a null value throws a NullReferenceException before that path is reached. I add a null check ahead of the string test. A null then fails the condition and, like a blank value, falls through to the IS NULL handling. Only non-null, non-blank values get added to `dicParam` as parameters.

In the ORDER BY loop, the separator depends on `i == orderByFields.Count - 1`. The append sits inside a condition while `i++` runs for every field. So if the last field is skipped, the previous one keeps a trailing " , ", and the SQL is broken. Counting ahead is fragile, so I join on demand instead: start with `f + od` when `order` is empty, and prepend " , " otherwise. This relies on `order` starting empty before the loop, which I still need to confirm. Tests should cover a null filter value producing IS NULL without throwing, a single order field, several fields, and a skipped final field leaving no trailing comma.